The tests that boot the game to a loaded first campaign level only check where a few starting objects end up. Nothing covers what a player does next or what loading sets up around those objects. Three things are untested today: dragging a selection box over mixed units should pick only the player's own units; the map near the player's starting objects should be explored on load while distant ground stays hidden; and an object should turn into its pool code and back, with no object matching -1. The test file should also stop importing Android or app-platform namespaces it does not need.

Today the level-loading helper builds a NetworkSession, an EndMissionProc and a LevelProc, giving LevelProc an inline GameMenu(session, null) and a LeftBarProc. It then sets the player race, clears IsCustomMap and calls sub_1E100. The one existing test checks a footman's PosX, the owner of the object at [54, 54] and the first town hall pointer. The file also imports Android.OS and WinWarApp.Platfrom. Nothing in the tests uses them, and they tie the test project to the app and Android, so I am dropping both. In their place I need the namespaces that hold s_SysEvent, the object types and SelectionFrame.

A box selection probably does not change the selection straight away. Finishing the frame most likely queues an action that the network step carries out, so a test that only calls the frame functions would see nothing change. To run that step I need a NetProc built from the same session, the same GameMenu, an ActionProc and the same EndMissionProc. That means pulling the GameMenu out into a local so that LevelProc and NetProc share one instance, instead of each holding its own copy. I am keeping the helper's signature as it is and storing the NetProc in a private static field. Returning a tuple would force me to touch every existing caller for little gain. The field is rebuilt on every load, so one test's processor does not leak into the next.

For the selection test I add one enemy unit of type 1 for player 1 at 8*16, 4*16, next to the starting peasants and fighters. Then I drag from cell 5,2 to cell 9,5. The mouse coordinates carry an offset of 72 horizontally and 12 vertically, which I take to be where the map view sits on screen. After processing the network step, the test expects exactly 4 selected for player 0. Walking the selection, it requires every object to belong to player 0, to have a type below 32 (a unit, not a structure) and to carry the Selection0 flag. This pins down both the enemy exclusion and the town hall exclusion.

For exploration I read V_MAP_VISIBILITY as 16-bit words, 64 cells to a row, and mask each word with V_VISIBILITY_PATTERN for one player. At the footman's cell (row 3, column 7), player 0's bit must be zero, while a distant cell at 30,30 still has the bit set. Player 1's bit at the footman's cell must also stay set, so that exploring for one player does not clear the map for everyone. The bit is probably cleared when a cell is explored. The test asserts only the observable values, though, so it does not depend on that reading being right.

For object coding, I take the footman from V_OBJECT_MAP_PTR[7, 3] and code it with w_CodeOrDecodeObj_1. Indexing V_OBJECTS_PTR with the code, and decoding it with w_CodeOrDecodeObj_0, must both return the very same instance. Null must code to -1, and -1 must decode to null. Save files and network actions probably rely on that edge.

Loading now also fills spot lists through SpotDataSimple and handles custom maps in w_ReadLevelHeap. These tests load a campaign level with IsCustomMap at 0, so they exercise the campaign path only. Custom maps still need their own coverage.